A key gesture written with a backslash, such as "Ctrl+\", does not fire when the standard backslash key on a US-style keyboard is pressed. Parsing and display should use the key that keyboard actually produces for backslash, so such shortcuts work and still show as "\".

In ParsedKeyGesture, the string-to-key table maps "\\" to Key.Oem102, and the reverse switch that builds display text turns Key.Oem102 back into "\\". On US-style layouts Oem102 is the extra key found on some 102-key keyboards. The ordinary backslash/pipe key near Enter reports Key.Oem5, so a gesture parsed from "\" never matches a real key press. The neighboring entries already use the US OEM codes (Oem3 for backtick, Oem4 and Oem6 for brackets, Oem7 for the quote), so Oem5 fits that scheme.

I will change both directions together so that parsing and formatting still round-trip. If only one changed, a gesture parsed from "\" would format as something other than "\", or would stop matching. Afterwards Oem102 no longer formats as "\"; it probably falls through to whatever default the switch has, which still needs a look. A test should check that "\" parses to Oem5, that Oem5 formats back to "\", and that a combination such as Ctrl+\ round-trips.